The validation extension methods in the common extensions namespace store each result's validity in a throwaway local variable before adding it to the list. This is minor clutter. The methods should read more directly, with exactly the same results and with every error still reported.

Both helpers loop over `validationResult.ToList().ForEach`. For each item they put the validity into a local named `isvalid`, add that local to `rezultatyValid`, and at the end return `rezultatyValid.All(x => x)`. In the first method, validity is the `IsValid` property. In the second, it is `IsValid(messageGroupClient, grupujKomunkaty)`. The local adds nothing, so I pass the expression straight to `Add`. That is the whole change, and nothing else has to move.

The comment in the second method says the structure is intentional. Every result gets validated so that all errors are sent, even after the first failure. So I am not collapsing the loop into a single short-circuiting `All(x => x.IsValid(...))`. That would stop calling `IsValid` at the first false and drop the later messages. I keep the collect-then-`All` shape. Any existing test should still pass unchanged. The thing worth pinning down is that, given several invalid results, each one still has its `IsValid` called and its message reported.